The result-loading code that turns service responses into GeoJSON features and styles the new layer uses misleading local names. The dictionary of feature attributes is called `geom` even though it holds properties, not geometry. The outline stroke is called `holeSymbol`, the fill symbol is `_symbol`, and the list of route parts is `responseLocation`. Anyone reading or extending these loaders has to work out what each variable really holds, and that invites mistakes. The names should describe what the variables contain. Output, layer styling and error handling must not change.

In this file the loaders build GeoJSON by hand. For reachable points, unreachable points and route parts, each builds an ExpandoObject viewed as an IDictionary<string, object>, fills keys such as "FID", "name", "reachable" and "fenvivo", and then assigns it to `features.properties`. That dictionary is named `geom`, even though the actual geometry sits next to it in a separate `point` or `line` object. Someone skimming the code could easily think `geom` feeds `features.geometry`. I will rename it `properties`, because that is the member it is assigned to and the GeoJSON concept it stands for.

The styling block has the same problem. `holeSymbol` is the red solid stroke passed as the outline of the polygon symbol. It has nothing to do with holes, so `outlineSymbol` is correct. `_symbol` is the polygon fill symbol whose reference goes into the CIMSimpleRenderer, and `polygonSymbol` says so. The RGB values and alphas (fill 15, outline 100), the stroke width of 1.0 and the solid styles all stay as they are. Only the names change.

In the route loader, `responseLocation` holds `result.results[0].locations[0].properties[0].route.parts`, which is a List<Part>. Its loop variable `responseLoc` is therefore a Part and not a location. This is confusing, because the loader in the same file that handles reachable points also uses `responseLoc`, and there it really is a response location. I will rename the list `routeParts` and the loop variable `part`. The reads of id, type, mode, directions, direction, road, fenvivo, turn, distance and coords then read naturally. The reachable-points loader keeps `responseLoc`, because there the name is accurate.

I am keeping this to renames on purpose. The code also suggests deeper cleanups that I am leaving alone here. `featureLayer` can be null when no layer matches `fileName`. The `as CIMSimpleRenderer` cast can produce null. The code indexes `properties[0]` and `results[0]` without checking. In the route loader, FID and id come from `part.id` while the `fid` counter goes unused. Fixing any of these would change behaviour, and the comments document the current behaviour. Mixing those fixes into a rename would make review harder. One point needs care: the new dictionary name `properties` must not shadow anything it needs to reach. The existing expression `responseLoc.properties[0].fenvivo` is member access through `responseLoc`, so it still resolves to the response's list, and the dictionary is a new local in its own block. I need to confirm that no other local called `properties` is already in scope in those methods, or the compiler will reject the shadowing.

Related files get the same kind of tidy-up. The dynamic `d` from JObject.Parse becomes `parseResponse`. The `mtb` and `mtl` instances of QTParseRequest and QTLoadResult become `qtParseRequest` and `qtLoadResult`. None of these touch this file's public surface. Method names such as LoadResults, LoadFilterResult and LoadRouteResult stay the same, so callers keep working.

For tests, the value lies in pinning down the output, which must not change. Given a fixed response JSON, the serialized FeatureCollection should have the same property keys, values, order and geometry before and after. That covers reachable points with "reachable" 1 and fenvivo taken from the first properties entry, unreachable points with fenvivo 0, and route LineStrings with coordinates in [lng, lat] order. A check that the renderer's symbol still has the same fill and outline colours would cover the styling block.